The converter's code model and string helpers carry many one-line wrappers with unclear names. Each one only forwards to a helper that already has a readable name, such as the bracket and match searches in StringSearch, TypeNameParser.ParseTypeName, TypeNames.Normalize and TypeArgumentParser.CountTypeArguments. Callers use the unclear names, so readers have to jump through an extra layer to learn what a call does. The wrappers should go, and every caller should name the real helper directly. Conversion output must stay exactly the same, because this is a readability cleanup and not a behaviour change.

Right now this file keeps a set of pass-through members that add nothing. CodeModel._g144 hands off to _g1049._g144. Copyright_LorriVik_g2286 calls _g2287 with the same arguments. In _g350, _g357 and _g355 forward to StringSearch.EnclosingBracket and StringSearch.BracketContents. _g2353._g2393 forwards to TypeNameParser.ParseTypeName, and _g1814._g1823 to TypeArgumentParser.CountTypeArguments. A small _g3750 part exists only to wrap TypeNames.Normalize. InitializerValueConverter._g3932 only calls ConvertAdjacentExpression. Each is a single expression-bodied forward with identical parameters, so deleting it and calling the target cannot change behaviour as long as every caller moves over.

The trouble is readability. At a call site, a name like _g1814._g1823(_g672) hides the fact that it counts type arguments, while TypeArgumentParser.CountTypeArguments says so. The same holds in the delegate-assignment code in _g544. There, AddressOf detection goes through _g3054._g3085, and the lambda's closing parenthesis is found through _g350._g358. I'll point those calls at StringSearch.IsMatchAt and StringSearch.MatchingBracket. The arguments stay the same, including the three booleans for IsMatchAt, so the check on inner at index 0 behaves as before. Keeping the wrappers as deprecated aliases would leave both names around and invite new uses of the opaque one, so I'd rather remove them outright.

The callers live in other files, and they have to change in the same step or the build breaks. These include the type-info class that counts type arguments and '[' characters, the interface walk that calls _g2287 and the _g144 check, and the delegate-reference code that tests field and member references. While I'm there, I'll send the singleton-style accesses through CodeModel.Instance and LibraryMapping.Instance rather than the oddly named holders. The _g3054 wrapper class elsewhere is shrinking in the same pass. Any other users of the members I delete will show up as compile errors, and I'll fix each one to call the named helper.

Some edge cases need care. _g2287 passes 0 to AddInterfaces and ignores typeArgumentCount. Its alias passed its arguments through unchanged, so callers switching from the alias to _g2287 keep that exact behaviour. I'm not changing _g2287 itself. The ref and out forwards, for TypeNames.Normalize, ParseTypeName and ConvertAdjacentExpression, must be replaced with calls that keep the same ref and out modifiers and the same argument order. Otherwise a caller could silently stop seeing an updated value. _g3750 is a partial class, so I should check whether another part still declares members before assuming the type disappears completely. The same goes for InitializerValueConverter, whose other part must still hold ConvertAdjacentExpression.

I'll leave the surviving members of these partial classes alone. That includes _g2374, Copyright_LorriVik_g2401, _g2388, the index-bracket helper in _g350 and the last-type-argument helper in _g1814. Renaming those is a separate job, and mixing it in would make this cleanup harder to check. The goal here is narrow: no forwarding layer where a named helper already exists.

For tests, the main guarantee is that conversion output does not change, so the existing conversion suites should pass without any change to expected output. I'd still pin down the _g544 path directly. A delegate assignment written with "AddressOf " should set isAddressOf and produce the text after it as newValue. A lambda assignment should give an endIndex at the matching parenthesis and the correct endStatementIndex when a body follows. An unclosed parenthesis should leave endIndex at -1. A generic type with several type arguments and an array suffix should still record the same argument count and rank.